Tasks can be created three ways: the new-task dialog, duplicating, and importing lines from a text file. Each has its own copy of the store-and-show steps, and they have drifted apart. Import never pulls tags out of the task, so imported titles behave differently from typed ones. Every creation path should store, tag, sync-register and display tasks identically.

Right now the dialog path adds the task to Adb.Tasks, runs Adb.ExtractTags, registers it with _synchronizer.TaskSynchronizer, calls SaveChanges, and only then adds it to taskController and calendarController, so a failed save never shows an unsaved task. DuplicateTask repeats those steps inline for each selected task. The text import skips ExtractTags altogether. It collects tasks in a list, saves once, then adds them all to the views. The copies drift because each one is written by hand. I'll lift the dialog's sequence into one private helper that returns the extracted tags, so the dialog can still return them. Duplicate and import will call it and ignore the result.

I could just add ExtractTags to the import loop and keep its single batched save, but that keeps three copies. The cost of the helper is that import now saves once per non-blank line. If a save fails partway, the earlier lines stay saved and visible, and the rest are not stored. Since each task reaches the views only after its own save succeeds, that seems acceptable. Tests should check that an imported line with tag text produces the same tags as the dialog, that blank lines are still skipped, and that duplicates still appear in both grid and calendar.